The Continue-button test reaches the title screen at the start by firing the OPEN_TITLE_SCREEN signal directly, skipping the splash flow a player goes through. It should reach the title screen the normal way, so that what it checks matches real startup behaviour.

Right now the test opens the title screen by running "signal OPEN_TITLE_SCREEN" and then clicks ContinueGameHandler.DoContinueGame and waits 3. With no saves present, it asserts the continue button is not interactable and that no PROCESS_LOADED_ACHIEVEMENTS events were recorded. Firing the signal by hand skips whatever happens before the title screen during a real start. I switch to the PassSplash helper, which I expect goes through the splash and lands on the title screen the normal way. I still need to confirm that it really ends on the title screen, because the click and both assertions depend on that.

The second "signal OPEN_TITLE_SCREEN", sent after the saves are written, stays as it is. It stands for going back to the title screen from inside a game, not for the first start. Without a note, someone could wrongly change it to PassSplash as well, so I leave a short comment saying we are back at the title screen and Continue is now offered. The test still checks that the button is disabled when there are no saves and enabled once the newer save exists.